In the barcode positioning code, the offset read from the host PageViewBase is kept in locals named num and num2. Nothing in those names says which is the horizontal and which the vertical correction. Give them meaningful names so the code is easier to follow, and keep its behaviour exactly as it is.

Here is what the code does now. It starts both offsets at -96. When GetHostControl() returns a PageViewBase, it takes the offsets from SetBarcodeCorrectionX and SetBarcodeCorrectionY instead. It then converts each one with Unit.Pixel2Decimillimeter at the current scale and adds it to AbsoluteLocation to get the point. The existing comment already says this fallback moves the barcode up and left. Even so, the reader has to trace num and num2 back to their sources to learn which axis each one belongs to. Naming them correctionX and correctionY makes that plain. The same cleanup is going on elsewhere, for example with minX/maxY and year.

This is purely a rename. The -96 defaults, the null check, the conversion calls and the order of assignments all stay the same. I am not merging the locals into the property reads or inlining them, because the fallback default needs somewhere to live when the host is not a PageViewBase. A test should confirm the computed point is unchanged in both cases: a PageViewBase host with its correction values, and the -96 fallback.